The biometric log-in test checks the remembered username right after reopening, before the first load, which depends on timing. After a canceled biometric prompt, it only checks that some login page is shown. It should instead verify that the login page stays and still shows the remembered user "jdoe".

Right now the test reopens the harness after ForgetSeen and immediately asserts that LoginViewModel.Username is "jdoe", before awaiting FirstLoadAsync. That checks state the app has probably not settled yet, so the assertion depends on what happens during construction rather than on the flow the test is about. At the end, after setting BiometricAuthenticationService.Answer to false, reopening, and waiting for the "Authentication canceled" toast, the test only asserts that Shown is a LoginPage. It never checks that the user is still remembered once biometrics are declined.

I am dropping the early username check and replacing the final page-type check with an assertion that the username is still "jdoe". Checking the username after the cancel toast means the state has settled, and it states the behavior I care about: the login page stays and the remembered user is prefilled. I am keeping the accepted-prompt path unchanged, including the single-token assertion. I should still confirm that, in this flow, the username is only visible on the login page, so the new check also covers the page the old type check was guarding.